The posting-permission check on AccessChecker is called `biu`, and that name says nothing about what it does. Every add, edit and server-date branch in the page query service and the sibling services calls it. A reader has to open the checker to find out whether a call grants or denies. I want that check to carry a name that says it answers whether the current user has the given posting access. I want the rename applied everywhere it is used, with behaviour left exactly as it is. That makes the permission gates easy to spot and review.

In PageQueryService2 each add and edit branch opens by calling `access.biu` with the same StringTable key, a PostingMode (Add, Edit or UseServerDate) and an out `accessMessage`. On a false result the method returns a prefixed error string built with that message. The server-date call works the other way round: a true result replaces the client's entry date with `repository.ReadServerDate()`. The call sites depend only on the method's bool result and the out parameter. The problem is purely the name `biu`. Its meaning is unclear, and in the server-date case it is easy to misread which outcome swaps the date.

The fix is a plain rename to `HasAccess` on AccessChecker, with the same signature and semantics. I am not wrapping it in a new helper or adding an overload alongside the old name. Keeping two names would leave the unclear one in circulation. The goal is one clear method that every caller uses.

The rename has to reach every caller in the same change or the build breaks. That covers the five sites here and the matching ones in CommissionReportService, PagedQueryBuilder, PagedSyncHandler and RecordService. Some of those use Create or ServerDate modes and `StringTable.att`. I will also search the project for any remaining `biu` references, since other callers probably exist. Negations must be preserved exactly: the add and edit gates stay negated and the server-date check stays positive. A test should pin down three things: a denied add or edit still returns the prefixed message, a granted edit proceeds, and the server date is used only when that right is held.